The player's prefab builders create plain text labels in several different ways. Some write out the create-child-and-add-a-Text step inline, one file has a private helper that returns the GameObject, and another has a near-identical private helper that returns the Text. Callers then convert back and forth with GetComponent<Text>() or .gameObject. I want one shared way to make a named label, with its text optional, that every builder uses. The hierarchies, names and texts that `show` and `press` depend on must stay exactly as they are.

Right now this file builds every label by hand. It calls Make(name, parent).AddComponent<Text>() and sometimes sets .text in the same expression. That covers the level item's "Text" and its "Solved"/"Lock" marker, the tutorial's hint, the chapter item's "Text", "ThemeText", "LetterMaxText", "ProgressText" and "Lock" labels, the badge label, and the scene UI's currentChapterLabel and currentProgressLabel. Other builders do the same inline. The daily-scene builder has a private Label returning GameObject, and its callers tack on GetComponent<Text>() whenever a field wants the Text. The spin/dialog builder has a private Caption returning Text, and its callers tack on .gameObject. These are the same operation written three ways.

I'll keep one helper, visible to all the builders, probably next to Make and Button. It takes a name, a parent and an optional text, and it returns the Text. I'm returning the Text rather than the GameObject because most fields that hold a label are typed Text: currentChapterLabel, currentProgressLabel, rewardText, daysLabel, starLabel, infoText. The few GameObject fields, such as todayDone, info2, congrats and info, plus the SetActive(false) on the daily bonus "FinishedLabel", just add .gameObject. The other way round would force GetComponent calls at more sites. Making the text optional lets the empty labels drop their "" argument. The default should probably leave the text the same as a freshly added Text, so that labels which never set text look unchanged. Both private helpers go away, so that there is exactly one Label and no overload clash between definitions with different return types.

The names have to stay exact, because `show` prints labels under their GameObject names and `press` looks them up. That matters most for the level item's "Text", the "Solved"/"Lock" choice keyed on widget == "SelectLevel", and the badge child. The badge child is "ProgressText" with an empty string for the current chapter and "Text" reading "Cleared" otherwise. I'll keep passing the "" for the current chapter explicitly, since it sits inside a conditional. The Disabled branch still returns early after its "ProgressText" and "Lock" labels. Every other builder's call site needs the same rewrite, including ones I haven't opened yet, and I need to check that none of them still uses the removed Caption or the GameObject-returning Label.

A test should build each affected prefab and compare its hierarchy: child names, order and label texts should match what it produces now. It should also check that the Text fields on ChapterSceneUIManager, RateRewardDlg, DailySceneUIManager and TutorialDailyGame are non-null. On top of that, it should confirm that `show` output for the chapter scene, including the "solved"/"locked" markers and "Cleared", is unchanged, and that the daily bonus "FinishedLabel" still starts inactive.